The thief-mode level saved between sessions is read back with the device's current culture. A level saved as "0.40" on an English device is misread on a Spanish one, and "0,40" written under a comma-decimal culture misreads the other way. Players who switch locale, or whose save came from another locale, can end up with the wrong police level or a parse failure. The saved level should read as the same fraction under any culture, and both separator forms that may already be on disk should be accepted.

In GameSettings, GetLevel turns the saved gameLevel.level string into a number with a bare float.Parse and then moves it up or down one levelPercentage step depending on gameLevel.won. A bare parse follows CultureInfo.CurrentCulture. The string was written in whatever culture was current when it was saved, so the decimal separator on disk can be "." or ",". When the reading culture differs, the separator is probably taken as a group separator or rejected, and the level comes out wrong or the parse throws.

The value is always a fraction between 0 and 1 and never carries thousands grouping. That means any comma in it can only be a decimal separator. So I will map ',' to '.' and parse with CultureInfo.InvariantCulture. Trying several cultures in turn or guessing the culture the file came from would be more work and easier to get wrong. Saving in invariant form from now on is a reasonable next step, but files that already exist still carry either separator, so the read side has to accept both anyway. I will update the comment above the parse to say a comma form reads the same.

The test should set CurrentCulture to both "en" and "es" and feed each of "0.40" and "0,40" with won set. With the arguments it passes, each case should give about 0.45. It must put the original culture back in a finally block so the other tests are not affected. While I am in the thief tests, I also want the chase outcomes to check gameplay.restoringAfterChase: false after an escape and true after a catch. That flag is probably what sends the caught player through the restore path.